Flare model loaders created after an earlier one is destroyed sometimes never get our listener. When that happens, a flare model loaded later is not stripped, and the game's flare shows up where it shouldn't. Every new loader should get exactly one listener, whatever memory it reuses.

Right now Effects keeps a HashSet of loader.Pointer values in Listening, so each loader gets only one AddOnRenderableLoadedListener call. The native pointer is only unique while the object is alive. When a loader is destroyed, its address can be handed to a new loader. Listening.Add then returns false, no listener is attached, and a model that loads later is never passed to StripFlare. The cleanest fix is to key the set on GetInstanceID(), which Unity does not hand again to a new object after the old one is destroyed. That keeps the one-listener-per-loader rule without having to track destruction.

The other option would be to drop entries when loaders die, but that needs a hook into destruction that I don't have here. Entries for dead loaders stay in the set either way. That is a small leak, the same as today. The set's element type becomes int, and the comment should say why the id is used.

A test should spawn a loader, destroy it, then spawn another and check that the new one gets a listener and that its later load is stripped. It should also check that calling this twice on the same loader still adds only one listener.